After loading a save, a SeawaterPowerGenerator's post-load initialization never runs, so it misses its typed prototype and its ocean-area state is not set up again. On saves from version 263 onward, the typed prototype is also never restored from the base copy. Loaded generators should come back with the correct prototype and initialized ocean data, whatever the save version.

The loader finds the post-load hook by the string given to RegisterInitAfterLoad. It is currently registered as "initSelf", while the method is InitSelf. The comment beside it even notes the mismatch, so the lookup probably misses and InitSelf is never called. The same applies to the "m_reservationManager" member registration: the name must match exactly. I'll fix the string to "InitSelf" and reword the comment so it states the requirement instead of describing the bug. There is a second problem inside InitSelf. It copies base.Prototype into the typed Prototype only when saveVersion is below 263. The typed prototype isn't saved, so newer saves would also load without it. I'll drop the version check and always assign it when the base prototype is a SeawaterPowerGeneratorProto.

I'm not touching the double Reinitialize that the existing comment mentions. Tests should save and load a generator at the current version and check several things. The reservation manager must be injected, the ocean area required/desired/blocked values must carry over, and the area state must be a new object whose Entity is the loaded generator. They should also repeat the load at version 262 and check the area state's ReinitializedCount, since the older-save path should still work.